Tidy up GotoPresetConfigViewModel without changing behaviour. The constructor parameter is named XmlDeviceConfig in PascalCase, which breaks our naming conventions and reads like a type. The PTZ capability checks assign a boolean through verbose if/else blocks. The goal is easier reading and review of the class while the PTZ detection results stay exactly the same.

The constructor takes an XDocument parameter named XmlDeviceConfig and stores it in _xmlDeviceConfig. The PascalCase name makes it look like a property or type when it is a local parameter. Renaming it to xmlDeviceConfig follows the usual camelCase convention for parameters. The only use in the body is the single assignment, so that is the only line that needs updating. Named-argument call sites using XmlDeviceConfig: would break, so I still need to check callers. Most probably pass it positionally.

In the two capability checks, the code sets isPt from cModel.IsPTEnabled and isZ from cModel.IsZEnabled through if/else blocks that only write true or false. Assigning the property straight to the local gives the same result, as long as those properties are plain bools. They are used directly as if conditions, so they probably are. Everything around these checks stays as it is, including the early loops and the return of the local. Nothing new needs testing. Any existing test that the PT and Z flags mirror the camera model's values should still pass.